Batch writes through SqliteStorageService put row values into the wrong columns, or fail to bind them, because the statement uses "?" placeholders while callers pass value types rather than names for the parameters. Each value should land in the column at its position.

Right now the batch write creates one placeholder parameter for each entry in `parameters`, using that entry as the parameter name. For every row it then looks up `command.Parameters[parameters[i]]` and sets the value. But callers put value types in that list, not names. So the "names" don't match the positional "?" placeholders in the SQL. Two columns with the same type also end up sharing a name, which means a lookup by name probably finds the first match and overwrites it, leaving the other parameter empty.

I'll create the placeholders without names, so each one binds by position, and set each row's values by index with `command.Parameters[i]`. The existing comment about row length still holds. A shorter row leaves the rest of the parameters alone, and a longer row runs past the parameter collection and throws. Callers probably need a look to confirm they always pass "?"-style SQL. A test should insert rows into a table with two columns of the same type and check that each value ends up in the right column.